State handlers don't agree on what to call the phases of a state. This exosuit actor writes INIT and DRAW, while the cutscene and several other actors write ENTER and RENDER for what looks like the same enter and draw steps. Reading one actor's state code doesn't tell you the words the next one uses, and a missed or mismatched case silently never runs. I want each phase (enter, per-frame update, draw, exit) to have one name used everywhere, including in this actor, with no change to how any state behaves.

Every state method in this actor branches on FSM.StateStep and splits its work into phases. StateCinematic, StateIdle, the punch, sword-attack and sword-plant states, StateEnter, StateExit, StateWalk, StateTurn, StateDead, StateLand and StateWaitToEnter all follow this pattern. The enter phase is written INIT here: it sets the animation, seeds m_fLocalTimer, builds m_attackBoxDmgInfo and so on. The per-frame phase is UPDATE, the punch state draws its chain under DRAW, and EXIT does cleanup, such as re-enabling BodyComponent after the cutscene, clearing m_attackBoxDmgInfo, and resetting m_actionDone. Other files use ENTER and RENDER for what appear to be the same phases. The enum probably carries both spellings as aliases, but I still need to confirm that INIT equals ENTER and DRAW equals RENDER before I treat them as one.

The enum is moving to a single name per phase: Constructor, Tick, Render and Destructor. Every handler has to follow, because the old members stop compiling. That is deliberate. A compile error at each stale use is exactly what I want, rather than a lingering alias that lets the two vocabularies drift apart again. I considered keeping the old names as obsolete aliases for a transition period, but that keeps the confusion alive. The cutscene and the other actors change in the same sweep anyway.

For this file the mapping is mechanical. INIT becomes Constructor, UPDATE becomes Tick, DRAW becomes Render, and EXIT becomes Destructor. This applies in switch cases and in the if/else-if checks in StateWaitToEnter, StateLand, StateTurn and StateDead. No bodies change. StateIdle, StateEnter, StateExit, StateWalk, StateTurn and StateDead still call their base method before switching. The empty Destructor cases in StateIdle, StateExit and StateWalk stay empty, and StateEnter's Tick case stays empty.

The main edge case is whether the old names really were aliases. Suppose INIT and ENTER were distinct values, or DRAW and RENDER were dispatched separately. Then folding both into one member would change when this actor's setup or chain rendering runs, for example RenderChain being called in a different pass. I need to check the FSM dispatcher to confirm it invokes each phase once with the value that now becomes Constructor or Render. Similarly, "Destructor" must still mean the state's exit step and not object teardown. The name invites that confusion, but the handlers clearly use it as state exit, since StateEnter resets m_actionDone there.

Other places need a look too. Some files qualify the enum as FSM.FSM.StateStep rather than FSM.StateStep, and those uses have to be caught as well. Any code that stores, compares or logs step values by name probably needs updating. Comments that mention ENTER by name, like the one in the landing override, should probably be reworded so they don't point at a member that no longer exists.

For testing, I want the build to succeed with no references to the old member names left. Beyond that, I want behaviour pinned for phases whose effects are easy to observe. Entering and leaving the cinematic state should disable BodyComponent on entry and restore it on exit. The punch and sword states should leave m_attackBoxDmgInfo null after exiting, so the attack box can't deal damage later. The punch chain should still render during the draw pass. StateTurn and StateEnter should zero m_actionDone. A quick play-through of the exosuit fight and a cutscene would confirm that enter, tick, render and exit still fire in the same order and the same number of times.